The USB command helpers are hard to read and maintain. Many builders pass values that are already bytes through a needless conversion. Several routines create ASCII encoders they never use. The firmware-programming and device-query routines use names like "ascii_temp4" and "wrkPAS" for address bytes and byte counters, and a flag named for "detected write" actually means the packet is blank. I want this code tidied so the names say what the values mean and the dead code is gone. Every command buffer and every returned status must stay exactly as it is now, because the device protocol depends on them.

Almost every string command builder sets byte [3] with System.Convert.ToByte(String_modID). One builder even carries a comment explaining that the conversion cannot fail because the value is already a Byte. Converting a Byte to a Byte is an identity, so the call is pure noise. A plain assignment says the same thing. The discharge-info query does the same with String_ID. Elsewhere String_ID goes straight into byte [2], which suggests it is a Byte too, but I will confirm that parameter's type. If it were wider, the plain assignment would not compile and I would have to keep a narrowing step there. In the filename sender, the padding loop casts 0XFF to Byte. That constant fits in a byte, so the cast adds nothing either.

Several routines declare an ASCIIEncoding called vAscii and never use it: the filename parser and the three data-file readers for 0X86, 0X92 and 0X96. I will delete those declarations. The compiler should confirm that nothing in those bodies referred to vAscii.

GetQueryDeviceResults copies INBuffer[2] and INBuffer[4] through a temporary called ascii_temp1 before storing them in the out parameters. I can assign them directly. The two four-byte arrays hold the memory-region address and size, not ASCII, so I will name them for what they hold. The BitConverter.ToInt32 calls and the little-endian note stay as they are, so bytes 00 10 00 00 still give 4096.

GetProgramPicBuffer needs the most care, because its names actively mislead. detected_write starts true and is cleared whenever a checked byte is not 0XFF. It really means "this packet is blank", so I will rename it to say so and update the comment to match. The condition stays on the false branch exactly as before. no_buffer_write is set only when the region end cuts the packet short, so it becomes a region-end flag. wrkPAS counts the position of a byte within the current address, and I will name it that way. status_program_data and status_program_end are the command codes 5 and 6 that go into byte [1], so I will name them as commands. exit_flag is never read, so it can go; the compiler will catch it if I am wrong. ascii_temp4 was allocated as a four-byte array and then immediately replaced by BitConverter.GetBytes, so I can declare it without that wasted allocation.

I am not rewriting the packing logic itself. That covers the tail shift on a short packet, the parity check when bytesPerAddress is 2, and the 255 status on a final non-blank packet. A deeper restructure is tempting, but it would risk the byte layout the device expects. Renaming alone makes the intent readable.

Tests should pin down that the output is identical, not just that the code compiles. Each string command builder should produce the same 65-byte buffer for sample ID and module values, including the filename sender's 0XFF padding for a short name. GetQueryDeviceResults should return bytesPerPacket, MemReg_Type and the 4096 case unchanged. GetProgramPicBuffer needs four cases. An all-0XFF packet should return status 1. A non-blank mid-region packet should keep command 5. A packet cut short at the region end with data should produce command 6 and status 255. A bytesPerAddress of 2 case should check that the address advances by one every two bytes and that the odd-address low-byte rule still holds.